Clearing an inventory leaves its carried weight at the old value and tells no listeners, so the UI and weight-based logic go stale. Batch changes that mix removals and additions can also briefly drop an entry to zero partway through.

Today Clear() only empties _inventory. It neither calls RecalculateInventoryWeight() nor raises OnChanged, although other changes probably do both. So after a clear the weight stays at the old total and subscribers redraw nothing. I will make Clear() recalculate the weight and then invoke OnChanged, in that order, so listeners see the correct weight.

The batch path checks the whole set first and then forces each InventoryItemStack through TryModify in caller order. If a negative stack for an item comes before a positive one, the entry can hit zero and be dropped before it is re-added. Ordering the stacks with OrderByDescending on Count applies additions first and keeps the single up-front check. I still need to confirm System.Linq is imported. A test should cover weight and OnChanged after Clear, and a mixed batch on one item with the removal listed first.